When a retry finishes after the same pending operation has already been completed, for example by a cancel that lands while the retry is running, the retry throws an exception. Such a race should resolve quietly, with no exception, and should not do any further handling.

The command and query token classes each wrap a TaskCompletionSource. RetryAsync awaits the operation and then calls SetResult. If the command throws, completion is skipped on purpose so that a later retry or cancel can still finish the task. But if a cancel, or another retry, completes the source while RetryAsync is still awaiting, SetResult throws InvalidOperationException, because the task is already complete. Switching both classes to TrySetResult lets whichever caller finishes first win without an exception. The doc comment needs the same wording change.

In the retry handler, the token is removed from retryAsyncTokens after a successful retry. If Remove returns false, someone else has already dealt with this retryId, so I return early. That way the rest of the method does not run a second time for the same id. I still need to check what that rest of the method does. A test should cancel a token while its retry is in flight, then let the retry complete, and assert that nothing throws and the awaiting task keeps its first outcome.